The scene dump that Host.Show prints is noisy and sometimes misleading. It lists objects that are on screen but scaled to zero, so hidden UI shows up as if it were visible. The text and image children inside a button are printed as separate entries next to the button. A button line does not say what the button reads. Images are only reported when they carry a UI sprite. I want the dump to show only what a player could actually see, with each button printed once together with its caption. That way a scripted session can read the screen reliably.

Right now Show walks every Transform from FindObjectsOfType and prints several independent entries for each GameObject. A Button line, or otherwise a Text line when the text is non-empty, a UILabel line, an Image line when the Image has a sprite, a Gazeable line, and a panel line when the name ends in "Panel". Nothing checks visibility, so anything collapsed through a zero lossyScale still gets listed. A button's child objects (its caption Text, its icon Image) are printed as separate rows. The button row itself only gives the object name and a "(disabled)" marker.

My plan is to skip a transform when lossyScale.x or lossyScale.y is zero. lossyScale already folds in every ancestor's scale, so a parent scaled away hides its whole subtree without my walking up the chain myself. I also skip a transform whose direct parent has a Button or a Gazeable, because those children belong to the button. To keep their information, the button row gets a caption from a Label(button) helper, and images come from a Picture(transform) helper instead of reading Image.sprite inline. I still need to write both helpers. Label should probably look through the button's children for a Text or UILabel. Picture should return a sprite name or null, and it likely also has to cover non-UI renderers, not only Image. The kinds of entry become a single chain: button, then gaze button, then text, then label. The panel and image lines stay independent of that chain. The panel line moves first so it comes before the object's other line.

The parent check looks only one level up. So a caption nested deeper inside a button still prints on its own unless Label and the skip rule agree. I need to decide whether that is acceptable. Z scale is deliberately ignored, since flat UI often has z at zero. Tests should pin down that a zero-scaled panel and its children are omitted, and that a button with a Text child prints one line with the caption. They should also check that a disabled button keeps its "(disabled)" suffix after the caption.